The stats events for the Excel custom border commands still use the old names CyclingBorders and CyclingChartPartsBorders. Those names no longer match the product-prefixed naming used elsewhere in tracking. The border and chart-border actions should report under the XLS-prefixed names so analytics stay consistent.

In this Borders command file, applying a line style to a range goes through RangesFormatter.ApplyLineStyleFromList and records LorviLinActions.CyclingBorders. Applying borders to a chart part goes through ChartFormatter.ApplyBordersToChartPart and records CyclingChartPartsBorders. Across the codebase, many tracking calls are being moved onto names that carry a product prefix: XLS, PPT or WRD. The ranges call should report XLSCustomBorders and the chart-part call should report XLSChartCustomBorders. I'm only swapping which LorviLinActions member each call passes. Where each tracking call sits relative to the formatting work, and the value stored in _lastAppliedStyle, stay the same.

Before I switch, I need to confirm that both new members exist in the LorviLinActions enum. I also need to check whether the old members are still referenced anywhere else before I remove them. A test should assert that each command reports its specific new action, and that the range command and the chart command never report each other's name.